On the login page, two links are built from user-supplied values that are not encoded. If an email contains a plus sign or another reserved character, the Forgot Password link passes a changed username. A ReturnUrl with its own query string breaks apart on the two-factor redirect. Both values should arrive exactly as entered.

At the moment the RequiresVerification branch builds the redirect to TwoFactorAuthenticationSignIn by dropping Request.QueryString["ReturnUrl"] straight into the format string. QueryString gives back the decoded value. If that value has its own '&' or '?', for example a return page that carries parameters, the next page reads part of it as separate keys, possibly RememberMe too. The same thing happens when ForgotPasswordHyperLink.NavigateUrl is built by adding Email.Text to "Forgot?Username=". A '+' in an address like "a+b@x" decodes as a space on the Forgot page.

I'll wrap both values in HttpUtility.UrlEncode at the point where each link is built. I won't try to fix the values on the receiving pages, because the problem starts where the URL is put together. UrlEncode(null) returns null, so a missing ReturnUrl still gives an empty value, as it does now. A test should check that an email with '+' reaches the Forgot page unchanged, and that a ReturnUrl containing '&' and '?' reaches the two-factor page whole, with RememberMe still parsed correctly.